The file-format settings store no longer fits the rest of the project after the namespace clean-up. It references a namespace that is gone, and its section-key loop expects an array. Callers that hold a format as a different but same-named enum also need to read settings directly, without converting to SaveFormat themselves.

Right now the loader declares the result of iniDocument.GetSectionKeys as a string array. With the INI reader being reworked (it is gaining HasKey and a GetValueAsInt overload that reports whether the key exists), the keys probably come back as a sequence now. Typing the local as IEnumerable<string> keeps the foreach working whether the reader returns an array or a lazy sequence. The using for DocumentCapture.Setting has to go, as other files are dropping similar namespace imports. SaveFormat is now used unqualified across the project.

Some code probably still passes format values from another enum whose member names match SaveFormat. I'd rather add one generic GetData<T> overload that maps the value to SaveFormat by its name and forwards to the existing GetData than put casts at every call site. A numeric cast would quietly break if the two enums order their members differently; matching by name does not. The constraint is only struct, not enum, so a value whose ToString is neither a SaveFormat name nor a number makes Enum.Parse throw. A test should check that a same-named value from another enum returns the same data as the SaveFormat overload, including the default when the key is missing. It should also confirm that an unmatched name throws rather than falling back silently.